The detailed NFC-e cash report in the PDV reports prints all descriptions together on one page. Users want an option to start a new page for each description, and each page should close with that description's own total. This makes each section readable and easy to check on its own.

The test for frmCaixaDetalhadoNFCE opens the form, clicks btnPesquisar, counts the rows in grdCaixa and clicks btnImprimir. It then checks the printed text for fields such as VALOR TROCO and VALOR LÍQUIDO. Today nothing lets the report break pages per description, so there is only one overall block. I plan to add a chkQuebraPagina checkbox to the form. The print routine will read it and, when it is checked, end each description group with a page break and a VALOR TOTAL line for that group. I prefer a checkbox over always breaking pages because existing printouts stay as they are when it is unchecked.

In the test I tick the checkbox before printing. I assert that the VALOR TOTAL values appear in order as 55,25, 155,25 and 10,50, which pins both the count and the order of the groups. The existing troco and líquido assertions must still pass, which shows the summary fields survive the page breaks. The form's designer and the printing code still need to be checked so the control name matches what the test finds.